The rxTaskGroupTaskClass wrapper for the Ribbon Commander COM class lacks members that the component exposes. From C#, a caller can't read a task group task's parent, isEmpty or isLive through the class type. There is also no way to hook its callbacks (action, image, enabled, label, visible, description, keytip) as .NET events. The sibling wrappers for task form group tasks and control clones need the same members. They should all match so that callers can use these objects directly, without casting to interfaces or going late-bound.

Right now rxTaskGroupTaskClass declares that it implements IrxTaskGroupTask, rxTaskGroupTask and _IrxTaskGroupTaskEvents_Event, and it carries ComSourceInterfaces pointing at _IrxTaskGroupTaskEvents. In the parts I'm editing, though, it has no parent, isEmpty or isLive getters and no event declarations. Its body includes the XML-loading member, the hidden _placeholder slots up to _placeholder10 at DispId 409, and Dispose. The missing parent, isEmpty and isLive getters and the events are the gap I need to close.

The fix follows the pattern of the existing members, which are all virtual extern and forwarded to the runtime. I'll add parent, isEmpty and isLive as extern getters with DispIds 10000, 10002 and 10003, the same values I'm using on rxTaskFormGroupTaskClass and rxControlCloneClass. parent marshals as IDispatch. The DispIds have to line up with the interface, because late-bound clients call by number. For events, I'll declare OnActionEvent, OnGetImage, OnGetEnabled, OnGetLabel, OnGetVisible, OnGetDescription and OnGetKeytip as extern events. Their types are the _IrxTaskGroupTaskEvents_*EventHandler delegates defined next to the new _IrxTaskGroupTaskEvents dispinterface, which dispatches them by DispId 1 to 7. The task form group task gets the same set minus OnActionEvent. The control clone gets its larger set, which adds OnGetShowLabel, OnGetShowImage, OnGetScreentip, OnGetSupertip and OnGetSize.

I still need to check that the event names and delegate types exactly match what _IrxTaskGroupTaskEvents_Event declares, so the class satisfies that interface. A test should confirm three things. First, the class compiles against all its declared interfaces. Second, the reflected DispIds on the new getters are 10000, 10002 and 10003. Third, subscribing to each event through a live object delivers the callback.